Rule files for the project analyzer write numbers with a decimal point, but on a machine whose culture uses a decimal comma (such as German), a value like "0.5" may not be read as one half. Also, an UNKNOWN operator wrapped around a variable that is not a block should compare as zero. Rules must evaluate the same on every machine, and a test should lock this in.

The existing tests build a one-rule set with Ruleset, parse it with RulesReader, and check through Evaluate whether rule "R" fires against view.BlockData. None of them runs under a culture other than the one the test host happens to use. So nothing catches number parsing that depends on the current culture. Under de-DE, "0.5" could be misread or rejected, and a GREATER comparison on arb.gain would quietly give the wrong answer. I want a test that sets Thread.CurrentThread.CurrentCulture to de-DE, parses "GREATER 0.5" against arb.gain, and expects exactly { "R" }. The test restores the old culture in a finally block so later tests are not affected. This is a test-only addition; whether the reader already parses with the invariant culture still needs a look, and if it does not, this test will expose it.

In the same test I also cover the UNKNOWN operator. I take the ruleset text and replace the bare VAR element with one wrapped in an OPERATOR of type UNKNOWN. arb.gain is a value, not a block, so UNKNOWN of it should come out as zero, and "GREATER -1" should then fire. Using a threshold of -1 means the check is about zero being read, not about the gain itself. Checking for the exact array, not just Contains, pins down that only R fires.